The pause and resume handlers reposition the meter background through a chain of throwaway variables: a y value, a copy of it, then a copy of the vector. The result is hard to read. The handlers should be simplified so each reads as plainly as the other position updates, with identical runtime behaviour.

Right now, when the pause button is handled, the code reads metersbackground's position into a Vector3. It stores -0.8309816 in pausedY, copies that into newPausedY, writes it into the vector's y, copies the vector into newPausedPosition, and assigns that back. The ResumeButton branch does the same with 2.799665. The extra locals add nothing. Transform.position returns a struct copy, so one local vector is needed, but the intermediate floats and the second vector are pure noise. I'll set y straight on the single local and assign it back.

I'm keeping the literals inline rather than promoting them to fields. The existing comment already explains that these are the fixed paused and play heights. Similar y-only updates elsewhere (the coin collider following the player, the enemy upper collider at +0.9) get the same tidy-up, and CoinsNumberEngine's oddly named posss becomes position. A check should confirm that pausing still drops the bar to -0.8309816 and resuming returns it to 2.799665 with x and z unchanged.